FSD capability checks need two fixes. A state built without math channels leaves its math channel collection null, and checking it should count that as zero math channels. A server with no math channels should accept such a state, and a server with math channels should report the usual count error. The current tests also give every channel and math channel identical limits, so they cannot tell whether each state is checked against its own channel's capabilities. The tests should prove that correspondence and cover the no-math-channels cases.

The capabilities the test helper builds are uniform today. Every channel gets a pedestal range of 0 to 100, and every math channel gets a denominator range of 1 to 16. The default is one math channel. The out-of-range test sets the pedestal to 200 and expects the same pedestal message twice, once per channel. That shows both channels were checked. It does not show that channel 1 was checked against channel 1's limits. If the checker compared every channel against the first channel's capabilities, the test would still pass. The same blind spot applies to math channels.

I will give each channel and math channel its own upper limit. Channel pedestal limits will be 100 and 150, and math channel denominator limits will be 16 and 8. The default becomes two math channels so there is a second one to tell apart. With a pedestal of 120, only channel 0 fails, and its message names 100. With a denominator of 12, only math channel 1 fails, and its message names 8. Any mix-up between channels and capabilities would change either the number of messages or the limits they name. This approach is better than adding a separate per-index test, because the existing out-of-range test already walks every check and collects all failures in one result set. Pinning the exact list there covers order and correspondence together. The helper now indexes into the capability collections instead of using foreach, because it needs the index to vary the limits.

The null case is the real gap. A state built from channels alone leaves MathChannels null, and the FSD CheckState passes that straight to the math channel count validator. The production side will treat null as an empty collection, so the count check reports zero math channels against the two available. The wrong-count test will build its state that way instead of passing mathChannels: 0 to the state helper. This exercises the null path, and the expected message changes to "There are 2 math channels available." I will add a small helper that builds a valid state with channels and configuration copied from a normal state but no math channels. The same helper drives a new test. Against capabilities created with zero math channels, a null-math-channel state, used as both the current and the new settings, must come back valid. One thing still needs a look: CheckEach receives the raw null collections after the count check. I expect it to tolerate null when there are no capabilities to iterate, but I should confirm that rather than assume it.

The FSD CheckState is also being reordered. It will throw ArgumentNullException for null settings and ArgumentException for non-FSD settings before the base channel check runs. The type-mismatch test currently builds a MICS state with three channels. The base check used to run first, so a channel count that differs from the two the FSD capabilities offer could mix a channel-count problem into what should be a pure type test. I will build the MICS state with two channels so the only thing wrong is its type. That way the ArgumentException clearly comes from the FSD type check.

The tests should pin down three things. First, the exact ordered list of messages for the out-of-range case: one pedestal message naming 100, one denominator message naming 8, and the width message. Second, the zero-count message for a null-math-channel state against two available. Third, validity of a null-math-channel state against a server with none. I must keep the message text exactly as the validators produce it, including the missing space after the pedestal period. I am not changing any message text here.

Nothing else in the test file should need to change, since the channel-count test still passes channels: 3 to the state helper.